Several names in the language preview plugin describe something other than what they hold. The flag set when the game finishes loading is called "settings loaded". A local inside the overlay pass reuses the name of the plugin's `ready` field and shadows it. The flag that triggers a HUD refresh is named as if it restored player text. The stage and level cache fields are named after languages. This makes the overlay and refresh logic easy to misread and risky to change. Please rename things so each name says what it holds, with no change in behaviour.

The plugin sets a private boolean from `OnGameLoaded`, which it hooks to `RoR2Application.onLoadFinished`. The field is called `settingsLoaded`, but nothing about settings is involved: the flag only records that the game has finished loading. The overlay pass checks it before calling `StartRenderer`. I rename it `gameLoaded` and update the doc comment on the field declaration to match. Both the handler and the single read site need the new name.

The worst case is in the per-label loop. A local `bool ready = HasNewScript(label.text, key)` shadows the plugin's `ready` field, which marks that Awake completed, and a comment has to explain the shadowing. The local really means "this text contains a character of the active script". I call it `newScript` and rewrite the comment as a plain statement of that meaning. The condition stays the same: the renderer starts only when `newScript && gameLoaded`. When `!newScript`, or `worker` is null, or `TryGet` returns no texture, the overlay is removed and the loop continues. I am only renaming here, so every occurrence in that condition has to change together. If one `ready` were left behind, it would silently bind to the field and the code would still compile.

On a language switch, `restorePlayerText` is true only when `lastLanguage` was non-null. In other words, it is true on a real switch, not on the first detection, and it gates `RefreshHudLanguage`. It becomes `refreshHud`, which matches the call it guards and the existing comment about refreshing the HUD. Inside the refresh, the `FieldInfo` locals `stageLanguage` and `levelLanguage` actually point at `StageCountDisplay.lastStage` and `AmbientLevelDisplay.lastLevel`, so I name them after those fields. In Awake, `root` is the plugin's "assets" directory and is passed to `LoadFlag`. Calling it `assets` says that directly. The renderer path is still built separately from `Info.Location`.

For the reflective lookup of the core's `Map` dictionary, I replace the inline `BindingFlags.Static | BindingFlags.NonPublic` with `PrivateStatic`. This keeps the lookup consistent with the other reflective accesses. I still need to confirm that `PrivateStatic` is defined and has exactly those two flags. If it lacked `Static` or `NonPublic`, the lookup would change in a way that matters.

In the render worker, I change the `log.Invoke(...)` calls to plain `log(...)`. This has the same semantics for a delegate and keeps the call style uniform. I considered bigger restructurings, such as merging the two readiness flags, but `ready` guards Awake's completion and `gameLoaded` guards the load event. They answer different questions, and this task is about names, not logic.

No behaviour should move, so a test should pin down the things a rename could break. First, the renderer is not started before `onLoadFinished` fires, even for labels that contain the active script. Second, the first language detection does not call `RefreshHudLanguage`, but a later switch does and also removes all overlays. Third, the stage and level displays get `int.MinValue` written into their cached fields on refresh. Fourth, flags still load from the assets folder, and codes without a flag still get an empty pictures entry. Finally, the `Map` reflection must still resolve to a non-null field. A mismatch in `PrivateStatic` would show up as a null reference during Awake.